When several robbers smash jewel cabinets at the same time, each smash can pick up another robber's broken-glass prop. The wrong pieces are then left behind or cleaned up in the wrong place. Each robber's smash should keep and remove its own broken glass, and nothing should remain after quitting.

The cabinet-smash code works through shared statics: glassroot, glassrootb, smashparticlefx and brokenjewelglass. The CabinetSmashState class already keeps Root, RootB and Fx per robber. SwapSmashState swaps those three fields in and out of the statics. The RobberA, RobberB and RobberC branches in the jewelcabsmash routines are about to wrap their switch statements in that swap. brokenjewelglass is not part of the saved state, though. If one robber's smash sets it, the next robber's step reuses or overwrites it, so a broken-glass prop can be orphaned or deleted by the wrong robber.

The fix is to add a BrokenGlass field to CabinetSmashState and swap it with the others. That keeps the pattern the code already uses instead of turning every call site into per-robber variables. Because the swap runs on both entry and exit of each branch, it needs no other handling. A test should have two followers rob a multi-cabinet store together, run enough frames, and check for no errors, that all four cabinet root models were created, and that no root or end-state cabinet models still exist after quitting.